In the synthesis timeout test, the helper that stops the search after a delay is started but never cleaned up. If the search throws or ends early, that helper can linger and disturb other tests. It should always be released once the search call returns or fails.

The test builds close_later, starts it, and then calls Go with a three-input truth table (the PARTS line allows nand<9 with inv=0). It expects Go to come back with " Search stopped before its end" in under 30000 ms. Nothing ever disposes close_later. If Go throws, or finishes before close_later fires, the object stays alive. It may still fire later, during another test, and act on shared state there. Its declaration sits above the lines I'm editing, so I still need to check what type it is. It is probably a Thread or a timer-like object that has Dispose.

I'll wrap only the Go call in Try/Finally and call close_later.Dispose() in the Finally block. The asserts stay outside and run after cleanup. To keep result readable after the block, I declare it before the Try. A Using block would also work. But it would move close_later's construction and its Start call, which I'd rather leave alone. The case to think about is close_later firing before it is disposed. Dispose in Finally should still be harmless then.